When a pipe client connects and the handshake fails internally, the client receives an empty connect response instead of an error. Separately, after the message stream starts for a client, the host is marked as not started. Both should be fixed: clients should get a proper error reply, and the host should stay marked as started.

Right now in PipeHost the connect path assigns responseWrapper.ConnectResponseMsg from ret.Item1 before the check for a default response or client record. When response is null, the fallback ConnectResponse with ConnectionState Error and ErrorMessage "Internal Error" is created, but it only goes into the local variable. The wrapper already holds the null, so the client never sees the error. Moving the assignment after the fallback makes the wrapper carry the final response. I'd rather do that than write the fallback into both places, since it keeps one point of assignment.

The second bug is in the success branch. After awaiting host.StartMessageStreamAsync(clientRecord), the code sets Started = false. That wrongly reports the host as stopped once a client's stream begins, so the line should go. Tests should check two things. First, a default result produces a wrapper whose ConnectResponseMsg has the Error state and the "Internal Error" message. Second, Started stays true after a successful connect.